Setting ShowButtonID on the gamepad button control from XAML, through a binding or a style, does not change the button's label. The dependency property is registered, but the label only updates when the CLR setter is called directly. The label should show or hide the button ID whenever the property changes, however it is set.

Today ShowButtonIDProperty is registered with no metadata. The ShowButtonID CLR wrapper ignores it completely and reads and writes a private m_showButtonID field, calling UpdateButtonLabel only when that field changes. XAML bindings and styles go through the dependency property system and do not call the wrapper. A value set that way lands in the DP store, the field stays false, and the label never refreshes. Code that reads ShowButtonID also gets the stale field value instead of the bound one.

I'll make the dependency property the single source of truth. I'll register it with PropertyMetadata whose default is false, which matches the old field's default, and give it a static change callback that casts the sender to GamepadButtonControl and calls UpdateButtonLabel. The wrapper then just uses GetValue and SetValue, and the backing field goes away. Putting refresh logic in the wrapper setter is the pattern that caused this bug, so the callback is the right place. The callback only fires on real value changes, which keeps the old equality guard for free. UpdateButtonLabel presumably reads ShowButtonID, so it now sees the DP value. A test should bind ShowButtonID to true and check that the label includes the button ID.